The UI test projects each carry their own copy of the same helpers. Finding a main-menu item by name and raising a control's event through its protected On... method are written in several places: the Drive class, PlayTest, a menu helper, PlayTests and MainWindowTests. The copies can drift apart, and tests end up reaching into unrelated classes for them. I want one shared place, next to the code that starts the main window, that every 001 test project can use.

Today the helper module that starts the main window only builds and shows frmMain. Everything else lives elsewhere. Drive has shared Click and Raise, PlayTest has its own protected shared Raise and Click, and PlayTests has a private StartPlay. MainWindowTests and the Menu helper both repeat the lookup that takes the MenuStrip from DotNetBarManager1.Bars(0), flattens the top items' DropDownItems and picks the single one by Name. Raise gets the non-public instance On... method whose parameter type is the event args' runtime type and invokes it. That is needed because PanelEx buttons are not Buttons and have no PerformClick.

Since this module is already linked by the other 001 test projects, I'm putting MenuItem, Raise and Click here as module-level Friend members. Callers can then use them unqualified. MenuItem returns the ToolStripItem instead of clicking it, because MainWindowTests clicks the same item twice. The Single calls still fail loudly if a name is missing or duplicated.

The copies in Drive and PlayTest have to go. Otherwise the unqualified calls probably become ambiguous. Every Drive.Raise and Drive.Click call also needs rewriting. The existing tests, menu click opening one tab, the play flow and the player jobs, should keep passing unchanged as the check.